The results picker opened from a record only lists service results from that record's own stay, with empty values dropped. When a patient has been admitted several times, staff cannot insert earlier test results from other stays into a sheet; they have to look them up and type them by hand. Callers need a public `IsTatCaDotDieuTri` switch on the picker. When it is set on, the picker should also list the patient's non-empty results from all their other stays. Each entry should be shown and selectable like the existing ones, so prior findings can be reused.

Today the constructor loads the medical record into a local variable. It builds the result list in one of two ways: from the explicit `listServiceDataID` when it is given, or else from `GetServiceDatas_PatientRecordID` for the record's `PatientRecordID`, keeping only entries with a non-blank `Data_Value`. It optionally narrows that list by `listServiceGroupID`. Then, in date order, it copies every writable `ServiceData` property into a new `ServiceData_KetQua`. Each copy goes into `mListServiceData`, and a formatted line goes into `lstData`. Both the record and the copy-and-list logic live only inside the constructor, so nothing can add more results once the form exists. That is the real obstacle, because a caller sets the flag after construction.

I'll lift the loop into a private `Add(IEnumerable<ServiceData>)` that keeps the exact copy and formatting. The constructor calls it for the initial list, and a new `IsTatCaDotDieuTri` property calls it for the other stays. I'll keep the record in a field `mRecord` so the setter can reach the patient. I could add a constructor parameter instead. But the caller already opens the picker with the flag as a separate step under `MyVar.IsYC_23531`, so a settable property fits that usage. Using the same `Add` also keeps `mListServiceData` and `lstData.Items` in step index-for-index, which the OK handler relies on.

In the setter, when the value goes from off to on, I fetch `PatientRecordPresenter.GetPatientRecords` for `mRecord.mPatientRecord.PatientID`. I skip the record's own `PatientRecordID` so its results aren't listed twice. For each remaining stay I add its non-blank results. The guard on the old value keeps a repeated `true` from duplicating entries. A few points still need a look:
- I should check that `mPatientRecord` is always populated on the loaded record.
- Each stay is sorted on its own and appended after the current stay, so the whole list is not in one date order.
- The service-group filter and the explicit-ID mode are not applied to the other stays.
- Turning the flag back off leaves the added entries in place.

A test should open the picker for a patient with two stays and set the flag on. It should then check that `lstData` gains the other stay's non-empty results and none from the current stay twice. It should check that setting the flag on again adds nothing. Finally, it should check that `mListServiceData` still lines up with the list items.